PChangeGroup is supposed to hold at most one pending edit per table, field and record, with a later edit replacing the earlier one. When the same target is referred to with different letter casing, though, two separate edits pile up instead of one replacing the other. Casing should not create duplicate pending edits.

Right now the method that records a change sets item.IDFldName2 from str6.ToUpper(), fills OldVal and NewVal, and then uses item.GetKey() as-is for the dictionary. It calls RemoveChange(key) before adding, because Dictionary.Add throws on a duplicate key. What GetKey builds, and whether every part it uses is already upper-cased, still needs a look. If any part keeps the caller's casing, "Orders" and "ORDERS" produce different keys. The earlier edit then survives next to the new one, which breaks the one-edit-per-target rule.

The fix I want is to upper-case the whole key where it is computed, and to update the class summary so it says the key is the upper-cased GetKey. I prefer this to changing GetKey itself, since other callers may depend on its current output, and to building the dictionary with a case-insensitive comparer. Anything else that looks keys up in this dictionary, including RemoveChange and any lookups done through IPChangeGroup, probably has to normalise the same way or it will miss entries. A test should record two edits that differ only in casing, check that only one entry remains, and check that it holds the second edit's OldVal and NewVal.